Two problems here. When a task (uppgift) is edited and saved, its beneficiary (huvudman) never changes. Tasks read back from the database also carry no beneficiary id, so the edit form can't show or keep the right one. A task created under the wrong beneficiary can only be fixed by deleting it and making it again. Separately, the transaction view's Summa column shows raw stored amounts instead of currency values, so users see the figures scaled wrong.

Today UPDATE_TASK sets daysalert, name, note, taskdate, accomplished, status and year for a given id, but not beneficiaryid. The insert does include beneficiaryid, so a task's beneficiary is fixed when it is created and can never change. The readers that build UppgiftDto also skip beneficiaryid, so HuvudmanId comes back empty. Adding it to the SET clause alone would push a default value and could move tasks to a non-existent beneficiary. So I fill HuvudmanId in both read paths and pass a beneficiaryid parameter in the update. SQLite binds these named parameters by name, so I can append it after id rather than reorder the list. I also fix the comment that says id is last. Any other code that builds an UppgiftDto for saving probably needs to set HuvudmanId too; that still needs a look.

SELECT_FROM_VIEW_TRANS1 returns at.amount twice, once raw and once as Summa. Amounts appear to be stored as integers in hundredths. Dividing by 100.0 rather than 100 avoids integer division and keeps the decimals. The raw amount column stays as it is for any code that still needs it. Tests should check that a task reassigned to another beneficiary reads back with the new HuvudmanId and keeps its other fields, and that a stored 12345 shows as a Summa of 123.45.